Typing a wildcard character such as "*" into the watchlist symbol search box, for example "2*3", raises an error instead of filtering. Users expect every character they type to be matched literally, so a search like that should simply find no matches.

When txtPattern changes, the filter code builds a DataView RowFilter. It puts the text into LIKE clauses against 商品名稱, 商品代碼 and Misc. The only escaping it does today is doubling single quotes. Characters like "*" and "%" therefore reach the filter as wildcards. A wildcard in the middle of a value, as in "2*3", is probably rejected by the filter expression parser, so the exception escapes from the text-change handler. Brackets are also special in that syntax.

I want a small helper that wraps "*", "%", "[" and "]" in brackets and still doubles quotes, so the text is matched literally. Stripping those characters would quietly change what the user searched for, so I prefer escaping them. The test drives the dialog, sets "2*3" and catches any exception. It asserts there is no error and that column 0 of gridSymbList is empty, since probably no symbol contains that text literally.